The static-value box gets the wrong number range for some data types. Its range switch still keys on the old Byte and INT names. Byte is now an alias of the unsigned byte type, so the signed byte and 32-bit int types fall through with whatever range was left before. Each type should get its own range.

Right now, when the data type changes, this switch sets txtstaticvalue.NumberArea and checks the current text. The Byte case applies -128..127 and sbyte parsing. The INT case applies the full int range and int parsing. The ByteDataType enum now makes the legacy names aliases of canonical members, and Byte equals TUbyte, so that case would give unsigned bytes a signed range. DeviceNumberArea now picks Tbyte for signed 8-bit and Tint for signed 32-bit. INT used to be what it picked for signed 16-bit, so INT is probably not the 32-bit type anymore. If I left these labels alone, Tbyte and Tint would not reach the right cases, and alias cases might collide with other labels in the switch.

So I'm renaming the labels to Tbyte and Tint. The ranges and parsing stay the same, because they already match sbyte and int. Keeping the old names and redefining the aliases instead would undo the consolidation. The rest of this switch and other switches still need a check for leftover alias labels. A test should pin down three things: choosing Tbyte gives -128..127, choosing Tint gives -2147483648..2147483647, and text that doesn't parse, like "300" under Tbyte, is handled by that case's parse check.